The form's load code runs the configuration URL and the stylus help URL through a strict UTF-8 encode and decode before storing them as link targets. This adds noise and an unneeded way to fail at startup. The link targets should be the constants themselves, and both links should keep opening the same pages as before.

Today the load handler builds a UTF8Encoding with throwOnInvalidBytes set to true. It encodes CONFIG_URL and STYLUS_HELP_URL to bytes and decodes them back, then assigns the results to Links[0].LinkData on linkLabelInternalSettings and linkLabelReplaceStylus. The comment says its own purpose: a well-formed string comes back unchanged. These are URL constants, so the round trip can only give back the same text, or throw on a lone surrogate that would never appear in them. It is ceremony with no effect, plus a way for form load to throw.

I will assign the constants directly and keep the comment that says Links[0] is the designer-created link and that linkLabelWeb_LinkClicked opens what is stored there. I won't keep a validation helper, because there is nothing to validate in fixed literals. With the encoding gone, the System.Text using directive probably has no other uses in the file, but I should check before removing it. A test should confirm that each label's Links[0].LinkData equals its constant after load.